The white and red screen flashes and the victory and defeat overlays only fade in properly the first time they are shown. When one of them is triggered again, it appears already opaque or does not animate. Every trigger should replay the full fade from its starting alpha.

Each of these methods activates its GameObject and calls PlayForward on its TweenAlpha. PlayForward resumes the tween from wherever it currently sits. Once a tween has finished, its factor is probably still at the end, so a second call has nothing left to animate. That is why the flash or overlay shows up instantly at full alpha instead of fading. The victory and defeat paths set from, to and duration each time, but those values do not rewind the tween's progress either.

The fix is to call ResetToBeginning right before every PlayForward, in all four places. I prefer that over toggling enabled or rebuilding the tween, because it keeps the configured from, to and duration and only rewinds the position. The Hide counterparts still need a look: if they play the tween backwards, they may need the same treatment. A test should trigger each effect twice and check that alpha starts near from and rises over the duration both times.